On the punch card screen, opening a processed day, typing an extra punch, choosing a justification reason by code and saving does not work: nothing ends up stored. Saving should put the new time on that day of the person's punch image for the competence, and record the punch with the reason's description as its motive. This is a daily operation for whoever fixes forgotten punches, so it needs to work end to end. It also needs an automated test that drives the screen the way a user does and checks both stored results.

The save path on f77ImgCartaoPonto has two visible problems. The field oAFDTTR2 is declared as an o77AFDTTR2 but is never created with New where it is declared. The routine that records the marked punch with its motive probably reaches it while it is still Nothing, and fails there. Creating the object where the field is declared is the smallest fix. It matches how the field is used: one holder per form that the save path fills in. Lazily creating it inside the save routine would only spread the same fix across every path that touches it.

The second problem is the justification update for BDClasse 3. It builds an UPDATE on CPA_OCORRENCIA_PONTO in the "update ... set ... from (subquery)" form. The subquery uses "limit 1", and the dialect this project targets probably does not accept SET before a FROM clause in an UPDATE. The statement therefore probably fails as soon as a justification is written for an occurrence. I will rewrite it as a multi-table update. The derived table "sub" sits next to c in the UPDATE clause, SET c.Justificativa comes after it, and the same join on CodPessoa, Competencia and Indice stays. The quote escaping of lblJustifMarcacao.Caption stays as it is. Only the statement's shape changes, so which row it touches stays the same.

For the test, the existing CartaoProcessado helper sets up the S16 schedule and a processed November for a person. It does not make sure the competence exists in CPA_COMPETENCIA. Saving a punch probably requires the competence to be open for calculation. So the helper should delete any existing row for company '0001' and Compet, then insert one with Sit = 1. Doing this in the helper keeps the other test that uses it consistent, and deleting first makes reruns safe.

The new test creates a person 916004 with PIS 91600000044 on S16 and puts a known reason 916, "Esquecimento S16", into CPA_AFDT_MOTIVO. It clears that PIS from CPA_AFDT_TR2 so that earlier runs leave nothing behind. It then opens the screen through the menu, sets the competence to 2025/11 and selects the person. The test acts the way a user does. It puts grid row 3 under the cursor and calls grGrid_MouseDown, types 18:00 into txE3 and the code 916 into txcodJustMarcacao, and calls txcodJustMarcacao_KeyPress with Enter so that the reason resolves. It finishes with cmdSalvaMarcacao_Click. grGrid_MouseDown and txcodJustMarcacao_KeyPress are private, so reflection is the way to reach them. Everything runs on the UI thread through Programa.Ui.

The test should pin down two outcomes. CPA_IMAGEM_PONTO for that person, competence and Indice 3 must have TEEntrada "1800". CPA_AFDT_TR2 must hold a row for that PIS with HoraMarcacao "1800" and Motivo "Esquecimento S16". Checking both tables covers the image update and the creation of the AFDT record.